Undo steps currently have to wrap the command they reverse and must implement DoUndo, even when all their restoring happens in DoCommand. An undo with no command hands back null as its redo. New commands such as adding a room object need undo steps that restore state themselves and may have no redo. Such steps should be easy to write, and should yield "nothing to redo" instead of null.

Today UndoCommand takes the command it reverses, and its description comes from that command, or is empty when the command is null. DoCommand calls the abstract DoUndo and returns the wrapped command as the redo. If that command is null, the redo is null rather than the DoNothing marker the processor treats as "record nothing". Subclasses that override DoCommand to do their own restoring still have to stub DoUndo. They also cannot easily reuse the base step, because base.DoCommand is not reachable from helpers such as RoomUndoCommand's BuildCommand path.

I'll add a parameterless constructor for command-less undos and make DoUndo a virtual no-op. The redo choice moves into GetRedoCommand, which falls back to DoNothing, and RunWrappedCommand becomes the shared "DoUndo then redo" step, so DoCommand simply delegates. I keep the wrapped command property as it is. Some callers use an alias under a hashed name whose origin is unclear, so it stays as a thin forward to GetRedoCommand. Tests should check that a null or absent command gives DoNothing as the redo and runs no redo, and that a wrapped command is returned unchanged after DoUndo runs.